When I load issues into Excel and pick the split-up requirement path field, the requirement path is not split into columns. Loads that leave that field out also seem to treat the requirement path as selected. Only the columns the user picked should come out, with the split path when it was chosen, so the sheet matches the chosen fields.

The backend compares the selected fields with the literal "Requirement Path (split-up)". This happens in SplitUpReqPath, in the code that swaps that entry for "(not selectable req path)", and in the two reqPathInFields checks in the other backend file. The field name that actually arrives is probably written "Requirement Path(split - up)", so none of these checks match and the split never runs. I'll switch all of those comparisons to that spelling. The cleaner fix would be one shared name, but for now I'll match the existing name. Separately, ContainsRequirementPath returns true whenever any RequirementPath definition exists, even if the user didn't select it. That probably makes every load fetch the path. It should require the definition's FieldName to be in the selected fields.

Once the swap works, includedFields carries "(not selectable req path)" into WriteBody. That entry is a pseudo-field, not a column, so GetFieldsValues must not receive it, or the data array gets an extra column. I'll filter it out just for that call and leave the list itself unchanged, because the split logic still relies on it. The edge case is IndexOf returning -1 when neither name is present, which the RemoveAt relies on not happening, so I need to check when that code runs. Tests should load through the ribbon path and compare the written cells. One case loads plain fields and expects exactly those headers, and another case selects the split-up field.